The Atlantic invoice service names its parameters and loop variables after the brand, not after what they hold. An invoice is called `atlantic`, and so is a product. In the method that builds products from the posted arrays, a local `atlantic` holds an `Atlantic_Product` while `invoice` sits next to it, which is confusing to read. Please rename these so each name says whether it is an invoice or a product. Nothing about how records are added or saved should change. This is part of a wider naming cleanup across the services and controllers.

In the Atlantic service, `add` takes an `Atlantic_Invoice` named `atlantic` and `add_atlantic_product` takes an `Atlantic_Product` with that same name. Further down, the loop over `description_array` builds an `Atlantic_Product` called `atlantic`. It sets Item_Description, Quantity, Footage, Price and Deposit from the parallel arrays, plus the invoice id, the active flag and the timestamps taken from `invoice`. Then it adds the product to `db.Atlantic_Product` and calls `SaveChanges` on each pass. In that loop, `atlantic.Atlantic_Invoice_Id = invoice.Id` reads as though two unrelated things are being linked. The real problem is only the name.

I'll rename the invoice parameter to `invoice` and the product parameter and local to `product`. I'm keeping the method names `add` and `add_atlantic_product` because callers depend on them, and a parameter name doesn't affect C# callers unless they use named arguments. It's probably worth a quick search for `atlantic:` to rule that out. The same cleanup is happening in the Brother service and in the two controllers' `Print_Invoice` methods, where `items` becomes `invoice`. I'll keep the Atlantic side matching that convention.

Behaviour stays the same: the same fields get the same values, the same `Add` calls happen, and `SaveChanges` still runs inside the loop. The loop still indexes every array by `i` up to `description_array.Length`, so its assumptions about array lengths are untouched. Since nothing behavioural changes, there is no new test to write. Building the project and running an existing invoice-with-products path should be enough to confirm the rename compiled cleanly.